Two test classes each carry their own private helper that steps the game one frame at a time until a condition holds, then asserts that it holds. The copies have already drifted apart: one has a fixed cap of 600 frames, and the other takes an optional cap. The frame-waiting loop should live in one place next to the other play helpers, so every test class shares it with the same semantics. Fight tests and round tests should keep behaving exactly as they do today, including the calls that pass a smaller cap.

Right now the fight test class has a static `until(Func<bool> done)`. It runs `Play.type("wait 1")` up to 600 times, stopping as soon as `done()` is true, and then asserts `done()`. The round test class has an almost identical `until` with an extra `max` parameter that defaults to 600. The round tests use that parameter in a few places, for example waiting up to 60 frames for a gold drop to disappear and up to 40 frames for the player to die. Both loops drive frames the same way, through the command string that `Play.type` forwards to `Program.command`.

The root problem is duplication. The two copies have already diverged in signature, and a third test class would probably add a third copy. The helper is really about driving the game, not about fights or rounds, so it belongs on the static `Play` class beside `type`, `start`, `gm` and `player`.

I'll move the more general version, the one with `int max = 600`, onto `Play` as a public static method. The default keeps every fight-test call at exactly the 600-frame limit it has now. The round-test calls that pass 60 or 40 keep their limits too. Inside `Play` the loop can call `type("wait 1")` directly. The final `Assert.True(done())` stays, so a timeout still fails the test at the helper. That means `Play` needs xunit's `Assert` and `System`'s `Func` in scope. It probably already uses them, but I still need to check its usings.

I considered a lighter option: keep the private helpers and have them call a shared loop that returns a bool, leaving the assertion to each caller. That would still leave two wrappers, and every caller wants the assert anyway, so a single asserting helper is simpler.

Most of the remaining work is mechanical. I delete both private `until` methods and prefix every call site with `Play.`. In the fight tests that covers the slash kill, the dash key and attack-button waits, the player-health waits in the ninja and bowman tests, the gameover wait, and the off-mesh-link jump and walk waits. In the round tests it covers the wave, gameover, damage and death-state waits, plus the gold-drop and spawn ones with explicit caps. One call site passes a lambda with a side effect (`killWave()` inside the condition). It still runs once per frame check, plus once more in the final assert, just as it does now. I also need to check whether `System` is still needed in each test file once the local `Func` parameter is gone. It may still be used elsewhere, so I'd only drop it if nothing else needs it.

No new test is needed because behaviour is unchanged. The existing fight and round tests pin it down. They should pass exactly as before, and a timed-out wait should still fail with the assertion from the shared helper rather than hang.